The query extension has naming that makes the code hard to read. There is a cryptic `eb` alias for the global cancellation token, and the unit-state converter takes parameters called `res1` to `res4`. Those names hide the fact that the four values stand for check-in, fail, yield and loss, in that priority order. Some locals also carry names that mislead. I want descriptive names throughout, with no change in behaviour.

Right now the class declares `eb` as an expression-bodied alias for `GlobalToken`, next to another alias called `CancellationToken`. Every reader call across the partial files passes `eb`. The name tells a reader nothing, so I'm removing it and passing `GlobalToken` directly at each `ExecuteReaderAsync`/`ReadAsync` call site. Deleting the alias means every use in the other partial files has to move too, or the build breaks. I'll grep to make sure none remain. In this file, the unit-state mapping reads CHECKIN, FAIL, YIELD and LOSS into temporaries named `res1` to `res4` before calling `Converters.ResArrayToUnitState`. I'll pass the reader values inline instead, and rename the converter's parameters to `checkIn`, `fail`, `yield` and `loss`. That way the names carry the meaning the priority comment describes.

This is a pure rename, so the argument order must stay CHECKIN, FAIL, YIELD, LOSS. If FAIL and LOSS got swapped, a row like ("0","2","5","0") would quietly change from Fail to Pass. I'm also fixing misleading locals (`qtyTotal` → `qtyCheckIn`, `qtyStarted` → `qtyFail`) and the `DetectionParms` property typo. The property rename needs every reference updated. A test should pin the converter's precedence, including the fact that null or "00" counts as set.